Two types that run through the rendering code have names that say nothing about what they are: one is the decoded bitmap that images are loaded into and drawn from, the other is the polygon passed to gradient and pattern fills. Reading the image and pattern code in the renderers, the image holder and the PDF image writer is harder than it needs to be. I want both types to carry clear, descriptive names everywhere they appear, so the code reads for what it does. Drawing, image loading, JPEG conversion and PDF output must behave exactly as they do today.

This renderer subclass of zzhZ uses the bitmap type ztBZ in drawImage_, in the two places where a fetched image is decoded with g_LoadBMPImage and re-encoded through zaBZ.CreateJPGFile into a data URL, in g_LoadBMPImage itself (which just returns zBBZ.read of the bytes), and in drawOZImage, which takes the picture from z8iZ.Xygq and returns early if it is null. The polygon type zqlZ appears in GradientInPoly, which returns early when getSize is below 1, and in drawPattern, which turns XkJq and getSize into closed points. Neither name tells a reader that one is a decoded image and the other a shape polygon, so I am giving them descriptive names: BufferedImage for the bitmap and OZShapePolygon for the polygon.

I am renaming the types themselves and every use, not adding an alias or a thin wrapper type. An alias would leave two names for one thing. A wrapper subclass would not help either, since zBBZ.read and z8iZ hand out instances of the existing type, so every declaration would still have to name the old one or cast. A plain rename keeps one name and changes no behaviour.

The signatures here override members of zzhZ: drawImage_ and drawPattern are abstract there and GradientInPoly is virtual. The base declarations have to change with this file, or the overrides stop matching and the build fails. The same goes for the other subclasses: zBhZ overrides drawPattern and drawImage_, and zyhZ overrides drawImage_. zzhZ's own drawOZImage and drawOZImage_ use the bitmap type too. z8iZ stores the picture and returns it from getImage, getImage0, Xygq and XyDq, and its static CreatePictureObject returns a freshly decoded one. The PDF image class zEtZ takes a decoded bitmap in its constructor and its Create* helpers, and reads gdiplusImage from it. Beyond these, the declaration of the types themselves, the return type of zBBZ.read, the parameter of zaBZ.CreateJPGFile and the return type of the polygon's XkJq probably all need the same treatment, and I still need to check each of them. Any reflection or string lookup by type name would also need a look.

There is no logic to get wrong here, so edge cases are about keeping behaviour: the empty-polygon early return in GradientInPoly, the null check in drawOZImage, and the fallback in the data-URL conversion must all stay as they are. A clean build across all subclasses is the main check. A test should also run an image through drawImage_ into a JPEG data URL, call GradientInPoly with an empty polygon, and draw a pattern through a polygon clip, to confirm the output is unchanged.